The token kinds used by the template parsers go by several names for the same thing. One parser writes IDENT and STRING, another TOK_NAME and TOK_STRING. The variable keyword appears as VAR, VARIABLE or TOK_VARIABLE, and end of input as EOF or TOK_EOF. Reading or searching across parsers is confusing, and it is easy to grab the wrong name. I want every parser to use the one consistent set of token names the token type now uses. Behaviour must not change: the same fields parse the same way and report the same errors.

In this assembler parser, the token checks still use the old all-caps spellings. There is RCURLY when deciding whether to include the closing brace in an offset, IF for a conditional insert, and STRING and IDENT for the insert pathname or component. FROM, SET, ROW and VAR are the tokens that cannot start an assignment target. VAR also flags a VAR-style assignment, while COUNTER is rejected as an lvalue and TO is required before the right-hand side. The paragraph-number range checks run from PARANUM0 to PARANUM8. The other parsers are moving to one scheme of lower-camel names with a Tkn suffix, where IF becomes ifTkn and TOK_NAME and IDENT both become identTkn. Once the token type carries those names, this file has to follow or it stops compiling.

The cause is naming drift, not a logic fault. Different parsers grew their own aliases for the same token values, which is why VARIABLE, TOK_VARIABLE and VAR all map to varTkn. The fix is a straight rename at each use site. I will keep every condition, branch and offset adjustment exactly as it is. The only test is which enum member is named.

I could leave old aliases in the token type as duplicate members that point at the new values. That would avoid touching every parser, but it keeps the very ambiguity this work removes, and switch statements elsewhere could hit duplicate-case errors if two aliases share a value. Renaming at the call sites is noisier but leaves one name per token.

Only some members are renamed. PARANUM0 and ROW stay as they are here, and the other parsers keep PARANUM10, PARANUMA, SETCOUNT, VSET and UNDEFINED. So I change only the names that have a new form and leave the rest alone. The trickiest spot is the range test. A comment says it relies on PARANUM0 to PARANUM8 being consecutive values, and it now mixes PARANUM0 at the bottom with paraNum8Tkn at the top. That stays correct only if the enum still lists the paragraph-number levels in order between those two members. I need to check the enum to confirm paraNum8Tkn is the same value PARANUM8 was and that nothing was reordered. The same bounds appear twice, once when parsing the lvalue and once when committing through AssignParaNumLValue, so both must agree. The comment still names PARANUM8 and should probably be brought in line. In the TO check, SetSyntaxError gets the renamed token, but the display text "TO" stays the same, so users see the same message.

Other parsers must change along with this file: the field dispatch switch, the field-kind mapping, the macro and language handling. A comment there says the field-kind switch must match the one in the text and graphic template parsers. Both sides need the same renames, or the mapping drifts apart silently. Any remaining references to removed names will show up as compile errors, and a project-wide search for the old spellings should find whatever is left.

Tests should show that parsing is unchanged. A conditional insert with a pathname or an identifier should parse as it did before. SET with FROM or VAR right after it should still report the expecting-variable-or-dialog error, and a missing TO should give the same message. Paragraph-number assignments at the lowest and highest levels should still take the paragraph-number path, and a closing-brace token should still advance the offset by one.